When an existing exchange order (the supplier order form) is reopened, it comes up flagged as modified even though the user has changed nothing. Loading the site's address into the delivery tab counts as an edit, so closing the form asks to save an order that was never touched. A reopened order should start out unmodified. A brand-new order should still save its delivery address.

On load, FRM_ExcFour calls updateDeliveryAddress(), which fills UsR_DeliveryAddress1 from the outlet/site. Those values arrive after the order's own data has been accepted, so the address control probably holds pending row changes, and the form's Modified check picks them up. The result is that an order which has only been opened already reads as dirty. The fix is to accept the address control's changes right after updateDeliveryAddress() whenever ModeOuverture is not Creation. That treats the loaded site address the same way as the rest of the order's load. In Creation mode the rows have to stay Added, otherwise the address would never be inserted when the new order is saved. I prefer this to leaving the flag alone and having updateDeliveryAddress() skip accepting, because that routine probably also runs when the outlet changes, and a user-driven change there is a real modification that must still count.

The existing test already creates an EO, saves it, lists it and reopens it. It is the natural place to pin this down: after the reopen, the last FRM_ExcFour among the MDI children must report Modified as False. I'll extend the test's comment to say that the site address loaded into the delivery tab is not a change. I should also check that acceptChanges exists on the address user control and does what its name suggests.